The documents lists cannot ask the numerations lookup for only the series that belong to documents. Today the numerations filter has no way to say "series of documents only". So the lists offer or receive series that don't apply to documents, and a document's numeration picker shows the wrong choices.

Right now NumerationsFilter narrows by numeration type, prefix, suffix, id, and, through the nullable CashOperation, by cash operations. It also carries the base export and fill-servers flags. None of these says "only the series used by documents", and the documents lists need exactly that when they fill their numeration choice. The other filters are moving toward richer document criteria too: NumerationID on DocumentsFilter, and NumerationDocumentType on GenericFilter. So the documents side needs a matching way to ask for the series.

I am adding a plain bool IsDocument, not a nullable one like CashOperation. A list either asks for document series or doesn't care, so a three-state value isn't needed. It also goes in as a trailing optional constructor parameter defaulting to false. That way every existing call site, positional or named, keeps compiling and behaving the same. The server-side query that reads this filter probably still needs a look, so that true actually restricts the series. A test should pin down that the default is false and that passing isDocument: true sets the property.